The jewelry strengthen, jewelry refine and equipment refine response handlers look up the affected item through an old player-data lookup named after equipment "info". Across the project, player-data accessors are being consolidated under clearer, uniform names. These handlers need to follow the same convention. After they do, a successful response must still find the item in the reported slot and update its exp, refine stage or refine level.

Right now each of the three handlers checks for SUCCESS and reads the slot from the response body: iTrinketSlot for jewelry, iSlotId for equipment. It then calls GetEquipInfo(slotId) on the player data and casts the result to JewelryItem2 or NormalEquipment. If the cast gives null, nothing is updated. If not, the handler sets exp through SetExp, or the refine value through SetItemCount. The player-data API is moving to a single slot-based lookup, GetItemBySlotId, which other handlers such as equipment strengthen and equipment change use for the same purpose. So the sensible move is to use that same accessor here rather than keep a one-off name alive.

The cast-and-null-check stays as is. An item of the wrong type, or an empty slot, still skips the update quietly. I still need to check that GetItemBySlotId returns the same object that GetEquipInfo returned for the same slot id, so that mutating it updates the player's real item. I also need to search for any remaining callers of GetEquipInfo. A test should feed a successful strengthen or refine response for a known slot and check that the item's exp or count changes. A second case should use a slot holding another item type and check that no update is made.